The relay has no test for what it returns when its downstream call fails. Such a test has to stop the backing process partway through the run, and the shared site fixture must then be brought back up so that later tests in the "site" collection still find a working site.

Right now SiteFixture launches start.sh in a readonly field initializer. The constructor polls with HttpClient until the site answers, and Dispose kills the process tree. Because of that, the fixture can only start once per collection. A test that kills ZonosHook.dll to force the error answer has no way to restore the site afterwards. I am moving the launch and the wait into a public Start method. The constructor calls it, the field stops being readonly, and RelayTests takes the fixture through its constructor. The new test kills the hook, checks that the answer begins with an Error entry, and calls Dispose and then Start inside a finally block.

Kill(true) on its own returns before the process tree has actually exited. A restart right after it could then race with the old instance, for example over its port. So Dispose should also call WaitForExit before Start runs again. I am not building a separate fixture for the failure test, because it would launch a second site in the same collection. The test should pin the error prefix, and the other tests should still pass when they run after it.